Importing a competition file fails when any event in it refers to an age category the application does not know. The whole import stops with an exception, even if every other event is valid. I want an import to skip an event whose age category cannot be resolved and carry on with the remaining events. This applies to regular team events and to both kinds of grouped weight events, mixed and per-sex. One unknown category in a file should not block loading an entire competition.

CreateEpreuve reads the age, sex and name attributes and looks up the CategorieAge in DialogControleur.DC.cateAges by remoteId. The method's own comment says cateage is used later without a null check, so an unknown age category makes it throw. That exception reaches the import loops and aborts the whole file. There is already an `if (cateage != null)` guard around the weight-category lookup, but something later in the method evidently depends on cateage, so that guard does not stop the failure.

My fix is to return null from CreateEpreuve as soon as cateage is null, and to have every caller skip such an event. There are three callers. The team-event loop sets epr.epreuve_equipe and adds the event to DC.Epreuve. The two weight-event loops, mixed and per-sex, read ep.categorieAge, ep.competition and, for the second, ep.sexe to find an existing event to group with. Each needs a `continue` on null, or it would just throw a NullReferenceException one step later. I'd rather not invent a placeholder category, because that would quietly create bogus events and team groupings. The existing `cateage != null` branch becomes redundant, but I'll leave it.

Edge cases: if the skipped event is the only one of its age category, no mixed team event gets created for it, which is the intended outcome. Events already saved earlier in the loop stay saved. A test should import a file where one event has an unknown age remoteId and the others are valid. It should check that no exception is thrown, that the valid events and groupings are created, and that the unknown one is absent, for all three import paths.